The Andromeda score test does not score a spectrum at all. It counts matching masses itself, using a fixed 0.01 Da window, repeats that one count at every depth, and passes the result straight to the cached score function. Peak picking by depth, the ppm tolerance and the mass binning are never exercised, so a regression there would go unnoticed. The test should score real centroid spectra, one holding the peptide's b and y ions and one with every peak shifted by 0.5 Da, through the full scoring path. The matching spectrum must still score above 50 and the shifted one exactly 0.

Today `CountMatches` counts the theoretical masses that have some spectrum peak within 0.01 Da. It returns that one number repeated `depths` times, and `CachedAndromedaScoreDynamic(100, 500).ScoreFunc` turns it into a score using the peptide mass. Every depth therefore gets the same count, and the matching logic is the test's own rather than the scorer's. The test mostly checks the probability formula and tells us little about how a spectrum is actually scored.

I'll replace the helper with a `Score(sequence, masses)` that builds a centroid spectrum with equal intensities of 100, so top-x selection has no reason to prefer one peak over another. It computes `CalcSpecTopx` with depth 100 and `CalcBins` at 20 ppm, then calls `AndromedaScore.CalcAndromedaScore` for HCD with no modifications. Calling the real entry point is better than keeping a hand count, because the tolerance, top-x and bins then come from production code. The call passes many nulls and empty arrays, such as the intensity model and the diagnostic peaks. I still need to check that it accepts them on the unmodified HCD path. Once the helper is gone, nothing uses `Math`, so `using System` can go.

One edge case matters. The theoretical list can contain the same mass more than once, and building the spectrum from it directly would put duplicate peaks into the spectrum and the bins. So the matching spectrum takes `Distinct()` before sorting, and the shifted spectrum is derived from it. A 0.5 Da shift lies far outside 20 ppm at these masses, so no shifted peak should match. The test should pin down two things: the matching spectrum scores above 50, and the shifted one scores exactly 0, which also shows that unmatched peaks add nothing.